When one periodic task asks the app to shut down during a tick, RunDueTasks still runs every other task that is due in that tick. A pending update can therefore be followed by a game-cache refresh or other work while the app is closing. Once a shutdown has been requested, no further task should run in that tick.

RunDueTasks first collects the due tasks and moves each one's Due forward. It then goes through those tasks and runs every one whose Condition() holds. Nothing in that loop looks at whether an earlier task has requested the shutdown. The test case probably involves a version check that finds 1.0.1 and requests the shutdown, after which a later task still fetches the gamecache and rewrites the file. I plan to subscribe to RadiumApp.ShutdownRequested for the length of the loop, set a local flag when it fires, and stop with TakeWhile on that flag. Because of the lazy enumeration, a task's Condition is also no longer evaluated after the stop.

A handler is preferable to polling some app state, because it sees only the requests made during this tick. The unsubscribe goes in a finally so that an exception, which still propagates, cannot leave the handler attached. Rescheduling happens before the loop, so skipped tasks keep their advanced Due. The test should check that exactly one request occurs, that no GET /gamecache is sent, and that the cache file stays unchanged.